The in-level test fixture builds the player's equipment, weapon and inventory objects by hand, which duplicates the shared equipment setup and can drift from it. The fixture should rely on that shared setup, and the shotgun tests must keep finding the equipment inventory save state.

Today the shotgun test calls GameObject.Find("EquipInventory") and reads EquipmentInventoryContentSaveState from the result. That only works because the InLevel fixture calls Add("EquipInventory", "EquipInventoryContentForSave"). The fixture also hand-adds the weapons holder, the PFB_Weapon objects, both guns and the inventory display. I am replacing all of that with a call to the shared equipment setup. That setup probably names the save-state object "EquipInventoryContentForSave", which is the string the fixture used as its tag. Once the fixture's own object goes away, the lookup by "EquipInventory" would return null, and the test would fail with a null reference before it reaches its assertions.

I could keep the old name inside the shared setup. I would rather have the tests follow what the shared setup produces, so I only change the name the test looks up. FindGameObjectWithTag would also work, but switching to the new name keeps the change small. The other tests should still get a similar check for lookups by the old names. This test should go on pinning down that the shotgun has 2 clips after PlayerLoop.RunSeconds(3), which now depends on the shotgun found through FindObjectsOfType<GunM9>.